The explorer's grouped-samples query no longer builds against the current shared query-builder and enum libraries. Those libraries have renamed explorer custom fields: the batch group-by title, the batch and QA-sample fields, and the collection-group created and updated dates. They have also changed how enum titles are parsed, how IN filters and outer-query fields are declared, and the signature of the initials-user join. Grouping by QA/QC batch or by collection group, with its filters, sorts and user initials, should work exactly as it does today, written against the current library surface so the project compiles again.

Today this query builder branches on `groupBy`. When it equals the title of `ExplorerCustomField.DatamartGroupBy`, it left-joins the log batch source. It selects BATNAME twice, once as the generic group value and once as the batch name. It also selects number, test, date, user and QA sample under the titles of `BatchNumber`, `BatchTest`, `BatchDate`, `BatchUser` and `QASample`. In the collection-group branch it joins owner and creator initials through `AddWithInitialsUserExtension`. It titles the created and updated dates with `CollectionGroupCreatedDate` and `CollectionGroupUpdatedDate`. The outer query, aliased gr2, then filters and sorts on columns of the inner "gr" query through `groupsDbName.GetField(..., bypassAlias: true)`.

The shared pieces this code leans on have moved. The enum members are now `QaqcBatch`, `QaQcBatchName`, `QaQcBatchNumber`, `QaQcBatchTest`, `QaQcBatchDate`, `QaQcBatchUser`, `QaQcSample`, `CollectionGroupCreatedOn` and `CollectionGroupUpdatedOn`. `EnumUtils.TryGetByTitle` takes an out parameter, not a ref. `GetField` no longer has a `bypassAlias` argument. `AddWithInitialsUserExtension` takes an extra trailing boolean. The sibling files are being moved to the same surface: `QJoin.Left` and `QJoin.Inner`, `source:` and `joinExpression:`, and renamed `SampleField` and `ResultField` members. So this is alignment work, not a behaviour change.

For the renames I keep each call site as it is and swap in the new member, including the group-by check near the outer user extension and the batch-only sort whitelist. Both compare against the batch title, and if either were missed, batch grouping would silently stop matching. The title strings behind the new members probably equal the old ones. That still needs a look, because the client sends `groupBy` and sort field names as strings, and the `FilterBatch*` constants used in the sort whitelist have to match the selected column titles. For `TryGetByTitle` I keep the `default(...)` initialisers. The existing comment says unresolved titles leave the defaults in place, and with out semantics that now depends on the method assigning the default on failure, which I should confirm. The `AddIn<object>` explicit type argument becomes inferred. `CheckedGroups` should still bind to the same overload, and it is worth checking that inference doesn't pick a narrower element type.

The `bypassAlias` removal is the delicate part. Those columns (group value, samples count, last modified, the batch and collection-group sort fields) exist only as output aliases of "gr". Plain `GetField` on the gr2 source has to produce a reference by that output name, not an alias lookup that fails. I believe the new builder resolves fields on a derived-table source this way by default, so I update the comment to say the column is read through gr2 by the inner query's name. I need to confirm that in the generated SQL, including Oracle quoting.

For the initials joins I pass `true` as the new final argument to both owner and creator calls. I need to check what that flag means in the library. It probably keeps the left-join behaviour, so collection groups without an owner or creator aren't dropped. The raw OwnerId and CreatedBy selects stay alongside.

Tests should pin generated SQL for both group-by modes. For batch grouping: the left join, the selected titles, the INITIALS user extension on the batch user column, and sorts on each whitelisted batch field. For collection groups: both initials joins with their distinct aliases, and the created and updated columns. They should cover the samples-count and last-modified range filters with from only, to only, both and neither. They should cover checked groups with and without a null entry, so the IS NULL path and the plain IN path both still appear. Finally, an unknown display mode or data type title should fall back to default enum values.